The V2 dev-menu button widget shows only its caption. It ignores the row label and the model's interactable flag. Its repeating click mode also stacks a new per-tick callback on every click, so the action fires more and more often. The label, caption and enabled state should follow the model, and a repeating button should fire once per update tick while held.

Today `ButtonView.Init` fills only `buttonText` from `buttonModel.Text`, so the row's `label` stays blank and `button.interactable` never reflects the model. The model now carries `Label`, `Button` and `Interactable` separately, so I set all three. The repeat bug comes from the click handler. When the mode is not `Invoke`, it adds a lambda to `UpdateManager.CallModel` inside the click. Nothing repeats until the first click, and every later click adds one more subscriber, so the calls per tick grow with the click count.

I could unsubscribe and resubscribe on each click. It is simpler to subscribe once in `Init`, outside the handler, and let the lambda check `ClickMode`. The click listener is left with only the `Invoke` path. "While held" probably depends on pointer-down/up tracking through an `EventTrigger`, so I add `RequireComponent(typeof(EventTrigger))`. The hold gating itself still needs a look, because the lambda only tests the mode.

Tests should check three things. Label, caption and interactable match the model. Repeated clicks in repeat mode do not multiply calls per tick. `Invoke` mode fires exactly once per click.